The client refers to the game modes and a few protocol results by a jumble of names. The same six-player mode shows up as SIX, TeamTypePing, CLASSIC_MODE, HighLevel, TtNormal, CREATE_TEAM_6 and _quick_create_2_, depending on the screen. These names no longer match the protocol's CreateTeamType, StartGameCdType and SendResult definitions, so the code does not line up with them. Every screen (room, team, settings, create-room, quick match, gifts, tips) should use the protocol's own names so the project builds and each screen clearly means the same mode. Nothing a player sees should change.

RoomUI branches on mode.mRoomInfo.baseInfo.createTeamType in several places. It picks the role summary and the room-type image, shows the mute-everyone control only in 6- and 9-player rooms, and blocks chiming in for 12-player rooms and for dead players. It also picks the night-action message and the room tip text. In all of these it uses CreateTeamType.SIX, NINE and TWELVE. The start-countdown handler checks StartGameCdType.BEGIN and END. Other files use different members of the same enum for the same modes: TeamTypePing/Half/Full, CLASSIC/ELITE/ULTIMATE_MODE, HighLevel/Supper/Normal, TtNormal/TtLunch/TtCandy, CREATE_TEAM_6/9/12 and _quick_create_2_/3_/4_. GiveGiftUImodel uses SgSuccess, SgFail and so on for SendResult.

The protocol enums are named NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE, and ADD/CANCEL and SUCCESS/DIAMOND_NOT_ENOUGH/GIFT_NON_EXISTENT/INVALID_QUANTITY. Code written against other names cannot line up with that single source. Even where it compiles, a reader has no quick way to confirm that HighLevel and TtNormal both mean the six-player room. The fix is to rename every use to the protocol names and leave the logic alone.

I could add the old spellings back to the enums as aliases, or cast raw integers at each call site. Aliases would keep eight names for one value, which is the confusion I want to remove. Casts would hide the meaning entirely. Using the protocol names directly is the only option that leaves one meaning per mode. The only real risk is mapping a name to the wrong mode, so I match each old member by the label text beside it. For example, "6人屠城局" and playerCnt = 6 go with NORMAL_SIX, "9人屠城局" with NORMAL_NINE, and "12人屠边局" and playerCnt = 12 with ARENA_TWELVE. For the countdown, BEGIN starts the timer with maxCdSecond and END clears the label and passes 0. So BEGIN becomes ADD and END becomes CANCEL, and I update the comment above that handler to the new names.

Some behaviour has to stay exactly as it is. The night-action switch still lets NORMAL_SIX fall through to NORMAL_NINE, so both get the same message. The room tip still defaults to the 12-player text for any type that is neither six nor nine. The chime-in checks still compare with != ARENA_TWELVE, so both six- and nine-player rooms still allow it. In CreateRoom the toggles are still read 6, 9, 12, the last one that is on still wins, and the default selectType becomes NORMAL_SIX. MasterSettingUI still leaves the label unchanged for other types. GiveGiftUImodel still shows "状态异常" for an unknown mode.

The renames reach MasterSettingUI, SettingUI, TeamUI, DataPool, UIManger, CreateRoom, GiveGiftUImodel, MainUI and RoomTips, plus MainUI's doc comments that name the value each button sends. There are probably other call sites, so I'll search the whole project for every retired spelling before I call this done. I also still need to check that the protocol's numeric values for the three modes match what these screens meant, since quick-join requests send them to the server.

A test should pin down the mapping. DataPool should give 6, 9 and 12 for the three modes. The settings labels should come out as the 6-, 9- and 12-player strings. The room tip should show the 12-player text for ARENA_TWELVE. An ADD countdown notify should start the timer and a CANCEL should stop it. The SendResult cases should each give their prompt: 钻石不足, 礼物不存在 and 赠送数量无效. A build check should also confirm that none of the old member names remain.